The parser that rebuilds workflow drop-downs from saved markup, and the handler that inserts a fresh drop-down at the caret, pass bare integers (0 through 10) to CreateDropDown. Named index constants for each menu entry (Reset, ReadSentence, the speed and pause options) already exist in WorkflowItemControl, and the doc comments admit that Parse duplicates them as literals. This makes it easy to break the mapping between markup and selection when the menu is edited. Parse and the insert path should refer to the entries by name, and the comments should describe the result accurately.

WorkflowItemControl keeps an ordered DropDownItems list. Its doc comment says each position matches a public constant of the same value, matches the index Parse passes to CreateDropDown, and matches an entry in PhraseWriter.MarkupList. The constants Reset = 0, ReadSentence = 1 and the rest already exist. The parser ignores them. InsertReset calls CreateDropDown(0). The sentence and character branches pass 1 and 2. The rate branches for 50%, 75%, 100%, 150% and 200% pass 3 through 7. The pause branches for short, medium and long pass 8 through 10. The caret-insertion handler also calls PhraseParser.CreateDropDown(0, ...) and carries a comment explaining that index 0 means Reset.

The problem is that the same numbers live in two places. If someone reorders or inserts an entry, they can update the constants and still leave Parse producing the old positions. A saved "75%" would then reload as a different option with no error. The comments even state the duplication as part of the contract ("Parse uses the same numbers as literals"), so the duplication is documented rather than removed.

One option is to fix only the comments. That leaves the fragility in place. Another is to map markup strings to indices through a lookup into MarkupList, which is more invasive and changes parse behaviour. I'll take the smallest step: replace each literal with the matching named constant. The parser class refers to them as WorkflowItemControl.X. Inside WorkflowItemControl, the caret handler can use Reset directly. I need to check each mapping by value: ReadCharacters is 2, ReadSlowest 3, ReadSlower 4, ReadNormal 5, ReadFaster 6, ReadFastest 7, PauseQuarterSecond 8, PauseHalfSecond 9, PauseOneSecond 10. Those values are declared further down the constant block, which needs a look to confirm they match, not just the names. Because the constants are const int, the compiled values and runtime behaviour stay identical. I'll leave the "Index 0 starts the new drop-down at Reset" comment alone for now. It is still accurate, though somewhat redundant.

Both doc comments need rewording. One drops "literal" from "the literal index Parse passes". The other replaces "Parse uses the same numbers as literals" with a statement that Parse passes the constants to CreateDropDown. PhraseWriter.MarkupList is still positional, so the ordering contract remains for the writer side. The comment should keep saying that reordering changes saved output. No other code file has to change.

A test should round-trip each markup value through Parse and PhraseWriter. It should confirm that "sentence", "character", each percentage, and "short", "medium" and "long" produce drop-downs whose selected index equals the named constant and whose written-back markup equals the input. It should also assert that DropDownItems and MarkupList have the same length and that the constants are distinct and in range, so a future insertion that forgets one side fails loudly.